In the GlobalManager startup code, the Tenjin SDK handle is held in a local variable with the vague name `instance`. This makes the consent and connect calls hard to read next to IronSource and GameAnalytics. There is also a stray semicolon after the `inter_timer` parsing block. Tidy both without changing behaviour.

Right now the startup routine reads the GDPR consent flag from PlayerPrefs and fetches the Tenjin SDK handle through `Tenjin.getInstance` into a local named `instance`. Then, depending on `globalOptIn`, it calls `instance.OptIn()` or `instance.OptOut()`, and afterwards `instance.Connect()`. The same block also talks to IronSource, GameAnalytics and Analytics. A generic name like `instance` doesn't say which SDK it is, so I'll rename the local to `tenjin` at its declaration and at all three call sites. It's a local variable, so nothing outside this method depends on the name, and the type stays `BaseTenjin`.

Separately, the `if (int.TryParse(...))` block that sets `CustomUtils.SECONDS_PER_AD` ends with `};`. That trailing semicolon is just an empty statement, so removing it changes nothing. No tests need to change because the behaviour is identical. A compile check is enough, plus a quick confirmation that both consent paths still make the same calls to OptIn/OptOut and Connect.